The check that refuses uploaded files the web server would run, or that configure it, is copied word for word into both the property (PRM) and account (CRM) attachment upload controls. The blocked list should live in one place so the two uploads cannot drift apart.

Today each upload control has its own private static IsServerExecutableFile with the same blocked-extension array and the same steps. It trims the name, then trims trailing dots and spaces, and returns true at once for any name containing a colon, since that names a stream. Otherwise it compares the lower-cased extension against the list. If someone adds an extension in one control and not the other, the two uploads accept different files. The attachment folders lie inside the web site, so that gap matters. I am moving the method as a public static into the shared common-functions class in priraLio.Web.RS.AppCode.Lib, probably RSCommonFunctions, because both callers already depend on it. A base control class would be the other option, but these controls probably do not share one.

The body moves unchanged, so the behaviour stays the same. A null name would still throw on Trim, as it does now. Both controls drop their private copies and call RSCommonFunctions.IsServerExecutableFile. I still need to look for other upload paths that should use it, and to confirm that Array resolves in the shared file. Tests should show that "x.ASPX. " and "a.txt:s" are refused, and that "doc.pdf" and a name with no extension are accepted.